The critical results panel has the wrong right margin. Its right edge should line up with the right edge of the document pane. Instead, the margin comes out wrong whenever the pane is not at the window's origin. The panel should track the pane's right edge at any layout.

The code positions CriticalResults over TheDocumentPane. The left and top margins come from translating the pane's origin into window coordinates, which is correct. The right margin is meant to be the distance from the pane's right edge to the right edge of the window content. It is computed as the content's ActualWidth minus the pane's right-edge point. The bug is that this point is translated relative to TheDocumentPane itself, so the result is just ActualWidth in pane-local coordinates. It ignores the pane's offset within the window, and the subtraction mixes two coordinate spaces.

The fix is to translate the right-edge point relative to `this`, the window, the same way `loc` is computed. Then both sides of the subtraction are in window space. Only that one target argument changes. The vertical component and the bottom margin of 55 stay as they are. A test should place the pane at a non-zero X offset with space to its right, and check that the panel's right margin equals the content width minus the pane's translated right edge.